The HTTP client controller misbehaves when used concurrently or with non-string ids. Calling Read with a numeric or other non-string id throws an InvalidCastException instead of reading the item. Method and MethodObject calls that use the "content:Method" target form set the W-Target header on the shared HttpClient, so overlapping calls can send each other's header or fail because the header gains two values. I want Read to accept any id, printed with its usual string form, and each call's W-Target header to apply only to that call's own request.

Read currently passes the id to HttpServiceClient.Read with a hard cast to string, so an int or long id fails before any request goes out. The id is already turned into text with ToString for the log message a line earlier, so using ToString for the call as well is the obvious fix. It keeps string ids working exactly as before, and the id is then only ever treated as text. The test that currently passes created.Id.ToString() should be able to pass created.Id directly and still get the updated item back.

The bigger problem is in Method and MethodObject. When the target contains a colon and splits into two parts, the code removes any W-Target from HttpServiceClient.HttpClient.DefaultRequestHeaders, adds the second part, sends the request, and then removes the header again. DefaultRequestHeaders belong to the shared client. With two calls in flight, one can remove the header the other just added. A request with no colon target can go out carrying a stranger's W-Target. The mutation can also race against HttpClient reading the collection while it sends. The remove-then-add sequence only guards against values building up on one thread.

The fix I want is to stop touching DefaultRequestHeaders at all. I parse the target into a local value, build an HttpRequestMessage with the right verb and URI, add W-Target to that message's own headers when a value was parsed, and send it with SendAsync. Locking around the default-header mutation was an option, but it would serialize every call through the controller and still leave any other user of the shared client exposed. Putting the header on each request keeps it scoped to that request and needs no cleanup afterwards.

Behaviour otherwise should stay the same. In Method, "Read" in any casing is a GET to ServiceAddress/target and everything else is a POST with no body. In MethodObject, Read appends contentObject.ToString() to the path, and other targets are POSTed with the JSON content as a UTF-8 application/json StringContent, which now goes on the request's Content. Blocking on .Result stays, so transport failures still arrive wrapped in AggregateException, and the handling of 200 versus other statuses stays as it is. A colon target that does not split into exactly two parts still leaves target unchanged and sends no header, as it does today.

The empty client controller has the same DefaultRequestHeaders pattern in its method call, so it should get the same per-request treatment or the race remains there. Other changes going in alongside this are separate and don't depend on it: null-tolerant deserialization in the views, extra ControllerType values, and aborting the sync WCF channel on Disconnect.

Tests should check that Read works with a non-string id. They should check that a MethodObject call with a "create:Update" target still reaches the update path, as the existing test expects. Ideally they should also show that after such a call, a plain call carries no W-Target header, and that the shared client's DefaultRequestHeaders never contain W-Target. A concurrent test that fires targeted and untargeted calls together and checks each request's headers on the server side would pin down the race itself.